In the tracking export routine, the variable names are misleading. The list of light load items is called `trackings`, while the full tracking that is actually fetched and written is called `item`. Anyone reading or changing the export loop has to work out which is which. Please rename these so the names match what the objects are. Export behaviour, including file naming, progress and status messages, must stay exactly as it is.

The export loop filters the result of `resources.GetTrackingLoadItems()` by `RecordedDate` between `from` and `until` and stores it as `trackings`. For each entry it then fetches the full object via `resources.Get<Tracking>(trackings[n].Id)` into a local named `item`. So the list that holds load items is named for trackings, and the real `Tracking` carries a generic name. The comment above the fetch already says that only the light load items are filtered by date. I rename the list to `loadItems` and the fetched object to `tracking`, so the names agree with that comment and with the type. I only rename here and do not restructure, for example by pulling the per-item body into a helper. That keeps the change easy to check.

Every use has to follow the rename. That covers the `Count` bound in the `for` loop, the index into the list, the `DisplayMessage` call, the `ToValidFilename` base name, the `serializer.Write` argument, and the `DisplayProgress` total. None of these may be missed. The dedup via `usedNames` with `_k` suffixes, the progress reported before `n` is incremented, and the final "Export abgeschlossen" at 100 all stay the same. A test, if one exists, should confirm that the exported filenames, including duplicate-name suffixes, and the progress calls are unchanged for a date range with at least two same-named trackings.